Two dispatcher-agent tests, the resend of a partly delivered item and the archive-attachment send, use a scripted agent that reports every target as delivered. Under that script a recipient that was wrongly sent again still ends up as delivered, so these tests can pass for the wrong reason. They should actually show that the behaviour they name is correct.

Today both tests build `ScriptedAgent` with a script that maps every target to `Report(target, true)`. In the resend test, recipient 0 is already `SentSuccess` and recipients 1 and 2 are `SentFailure` before `agent.Send(item.Id, true)`. If the agent wrongly sent recipient 0 again, the all-success script would leave it at `SentSuccess`, and a state check could not tell. The archive test has the same script. Its point is probably the file reference in `ContentData` and the priority, not the delivery result, so success there only adds noise.

I'll use the parameterless `ScriptedAgent()`, which probably already exists. Its script fails every target it receives, so any recipient that is wrongly sent again visibly changes to a failure state. I'll note this default in the class summary so readers know what an unscripted agent does. I still need to check that the assertions in both tests expect failures from the targets that are really sent, and don't assume success. The resend test should pin down that recipient 0 keeps `SentSuccess` while the other two are handled.